The customization tool's image folder setup and per-language image loading look up each language by its enum name instead of by the language code the rest of the tool uses. Languages whose name differs from their code therefore miss the folder mapping, and enum values that share a number are handled twice. Both steps should work for every supported language, keyed by its real code, each language once.

Both loops walk Enum.GetValues(typeof(SupportedLanguages)) and take lang.ToString() as the key into languageMapper to build the WM and GPS folder paths. The mapper is probably keyed by language code, so any language whose enum name is not its code fails the lookup. The message layer already converts an enum value to its code through ModemMessage.GetLanguageCodeFromSupportedLanguage. I'll use that in both loops rather than a second name-to-code table here, so there is one source of truth. Enum.GetValues also returns an aliased value once per name, so the loading loop would process the same language twice. I'll add Cast<SupportedLanguages>().Distinct() there, which needs System.Linq in scope, so the usings need a look. The folder-creation loop can stay as it is, because it checks Directory.Exists before creating. The ModelComponentInterface using looks unused and can go.

The language dictionary elsewhere that calls mLanguages.Add(l.ToString(), l) has the same problem, and Add would throw if two values give the same code. I'll key it by code and assign through the indexer. A test should check that every supported language resolves to a folder under both WM and GPS, and that no language is loaded twice.